The parallel-edge bundling router used across the orthogonal layout code is called `ParallelEdgeRouter2`. The name says nothing about what it does or what layout it serves, and the "2" suffix is unclear. It should get a clear, descriptive name, used the same way by every class that holds or passes it.

In GroupFlattener the router is kept in a private field and set through the virtual `AddRange` method. Many sibling classes hold the same type in the same way. DegreeReducer and FixedSizeDegreeReducer take it through `AddRange`. CompactGridStrategy and NodeSizeAdjuster take it in their constructors. OrthogonalGridLayouter stores it as a field, and OrthogonalShapeGraph's `CountWeightedDirections` takes it as a parameter. Several stage and splitter classes expose it as a property or accessor pair. The only problem is the name: `ParallelEdgeRouter2` does not say that it is the orthogonal parallel-edge router.

I am renaming the type to `OrthogonalParallelEdgeRouter` and updating every reference to match: fields, parameters, return types, and the `new` expressions in CompositeOrthogonalLayout and GroupedOrthogonalLayout. A type alias or a thin subclass would leave two names in circulation, so I am not doing that. These classes are internal, so a full rename is cheap. No behaviour changes. The test is simply that the solution builds and the existing orthogonal layout tests still pass. I still need to check the files I have not touched for any leftover references.